The Model.Mod sources still import namespaces that nothing in them uses, such as pool JSON models, chat entities and request-param JSON types. This clutters the files and ties them to assemblies they don't need. The imports should list only what each file actually references.

This file imports EllaTec.Codes.Pool.JsonModel, EllaTec.Codes.JsonEntity.Chat, EllaTec.Codes.JsonEntity.RequestParamsJson and EllaTec.Codes.Model.Common.SwtSendMessageManager. As far as I can tell, no type in the file resolves through them. The same pattern of dead imports runs across the other ModChatItem, ModSwtVisitorInfo and related partial-class files, so I'm cleaning them up together. Some of those files also drop members along with their imports, like VisiteCounts, VisirorLeavingPhone and the BaiduRobotInfo accessors. I also want ModSwtVisitorInfo declared partial so its parts line up.

The risk in pruning usings is that some type or extension method quietly depends on one of them. Extension methods are the easy ones to miss, because they are called through member syntax and never name the namespace. For each removal I'll rely on the compiler rather than on reading the code. I keep Newtonsoft.Json.Linq, Tecent.OpenPlatform and System.Runtime.InteropServices for now, since they probably still have uses. The check is that the whole solution builds cleanly with no new unresolved-name errors. For the removed members, callers still need a look.